Call sites reach the game server client and its session through `kxx()` and `sws()`. These names say nothing about what they return, so UI code and tests are hard to read. The two accessors should have readable names, used the same way in every caller.

In the skill-learn handler, the code gets the client singleton with `A.GameServerClient.kxx()` to run the `Learn` coroutine. Inside `Learn` it calls `kxx()` again for `learn_skill_active_req` and reaches the player character through `kxx().sws().svf().qzo()`. From the other call sites, `kxx()` is the shared instance and `sws()` returns the `A.GameSession`. I want to rename them to `GetInstance()` and `GetSession()`. That matches `RefData.GetInstance()` and `UserInfoManager.GetInstance()` used elsewhere in the project. A new wrapper beside the old names would leave two ways of doing the same thing, so I won't do that.

This is purely a rename. `svf()`, `qzo()`, `sui()`, `kxn` and the other unclear members stay as they are for now, which keeps the change reviewable. Every caller has to move at once: the tutorial wait, the challenge panel, deck setup, and the tests. Any leftover `kxx()` or `sws()` then fails to compile. The existing tests should pass with only their calls renamed, because behaviour doesn't change.